The Oracle OCI database factory still derives from and links to the abstract database class through unclear names (`ClassFactoryBase`, `dye`). Those base members now carry readable names, so this factory has to point at the renamed base class and its shared instance to keep compiling.

`DbOciFactory` derives from `TGIS_DbAbstract.ClassFactoryBase`. Its constructor records `TGIS_DbOci` as the instance type and sets `FClassParent` to `ClassFactoryBase.dye`, which links it into the parent class hierarchy. The base type now exposes the same roles as `ClassDescriptor`, with `Instance` as the shared parent object. Anything still using the old names will no longer resolve. The Oracle connection factory in another file gets the same treatment: `anq` becomes `AnyConnectionFactory` and `enc` becomes `Instance`.

The behaviour should not change. The base class and the parent link are the same, only spelled differently. The instance type handle and the static constructor stay as they are. I should still search the project for any remaining `ClassFactoryBase` or `dye` references. A useful check is that `DbOciFactory`'s parent is the abstract descriptor's shared instance, and that creating an instance through the factory still produces a `TGIS_DbOci`.